This is a small tidy-up in the set-up screen's code-behind. The two button-style handlers and the folder-picker handler still carry one-use temporaries such as `ima` and `selectdir`. The dialog local is named `FolderDialog`, which breaks the usual camelCase rule for locals. Nothing visible to the user should change: the gray and orange button images, the black and red foregrounds, and the way the chosen folder path ends up in `txtOpenDialog` stay as they are. The goal is simply code that reads more easily.

Right now each button-style method creates an ImageBrush. It loads a BitmapImage from a pack URI into a local `ima`, and then assigns that local to `ImageSource`. One method loads btn_com_gray.png and sets a #000000 foreground. The other loads btn_com_org.png and sets #FF0000. The folder handler creates a `FolderBrowserDialog` named `FolderDialog` and returns only when the result is Cancel. Otherwise it stores `SelectedPath.Trim()` in `selectdir` and copies that into `txtOpenDialog.Text`. None of these temporaries is used a second time.

I plan to inline the BitmapImage straight into the `ImageSource` assignment and write the trimmed path directly into the text box. I'll also rename `FolderDialog` to `folderDialog`. Evaluation order and exception behaviour don't change. The BitmapImage is still built inside the same try block, and the trim still runs only after the Cancel check. The existing catch blocks still cover every failure.

I'm deliberately keeping the Cancel-only check, which lets any other dialog result through. Tightening it to OK would be a behaviour change, and the comment already documents it as intended. I'm also not merging the two nearly identical styling methods into a helper, because that goes beyond a readability pass. No other file needs to change, since all of these are method-local names. A UI test, if anyone writes one, should confirm that each state still shows the right image and colour, and that a non-cancel result puts the trimmed path in `txtOpenDialog`.